The field-bounds helpers name their limits the wrong way round. The limits built from FieldDepth are called Z but are applied to position.x, and the breadth-based ones are called X but are applied to z. Anyone reading or changing the in-bounds check or the clamp is easily misled about which axis is which. The names should match the axis each value constrains, and behaviour must stay exactly as it is.

Today both methods take half of matchManager.FieldDepth and half of FieldBreadth and subtract an offset. They store the depth range in minZ/maxZ and the breadth range in minX/maxX. They then compare and clamp position.x against minZ/maxZ and position.z against minX/maxX. The maths is consistent: depth runs along x and breadth along z. Only the labels are crossed, so each line reads like a bug even though it is not one. I could "fix" the comparisons to match the names, but that would swap the axes and break pickups and clamping on any field where depth differs from breadth. Renaming the locals so depth feeds minX/maxX and breadth feeds minZ/maxZ keeps every computed value and every comparison the same.

The same crossed naming probably shows up in the pickup spawn code (fieldMaxX/fieldMaxZ, spawnX/spawnZ) and in the defensive bounds box (boundsX/boundsZ, forwardDistance). I want those renamed in step, with comments updated, so the convention holds across the project. A test should use a non-square field and check that a point just outside the depth half-extent on x fails the check and clamps back. It should check the same for the breadth half-extent on z, so the results are the same before and after the rename.